The three test classes (play, tutorial and power tests) each carry their own private helper that waits for a condition by stepping the game until it holds or times out. The copies have drifted apart. The power tests step 1/30 s and show the last 2000 characters of the log on timeout. The others step 0.1 s and show 3000. The power tests also duplicate the play tests' "active enemies" helper. I want one shared wait, available on the test game object, that steps by the host's frame and reports a single way on timeout. Every test should use it and the duplicate enemies helper should go.

Today each of `PowerTests`, `PlayTests` and `TutoTests` declares a private static `Until(TestGame game, Func<bool> condition, float seconds)`. Each loops while the condition is false, asserts that elapsed time is under the limit, and calls `game.Host.Wait` for one step. The step and the log tail differ. `PowerTests` uses 1f / 30f and the last 2000 characters of `game.Log`. The other two use 0.1f and 3000. So the same wait means different polling and different failure output depending on which file a test lives in. `PowerTests` also keeps its own private `Enemies()`, which matches the one in `PlayTests` line for line: active enemies from `WaveManager.Instance.ActiveEnnemies` mapped to their `Character`.

Every copy takes the `TestGame` as its first argument and only touches `Host` and `Log`, so the wait belongs on `TestGame` itself as `Until(Func<bool>, float)`. It steps by `GameHost.FrameTime` rather than a hand-picked constant, which ties polling to what the host treats as one frame. I keep the 3000-character tail the majority already uses. A shared base test class is the other route, but these classes don't share a base, and a method on the object every test already holds is less intrusive.

For `Enemies()` I don't move it into `TestGame`, because it is about the game's wave state rather than the harness. I make the `PlayTests` version public and have `PowerTests` call `PlayTests.Enemies()`. That includes `StandingGunners`, the sneeze/triangle test, `Drop`, and the continue test. `TutoTests` calls its own `Enemies()` and `OnScreen` in `DropCrate`. I leave those alone for now, but they probably deserve a look later.

The behavioural edge is timing. The play and tutorial tests now check their condition every frame instead of every 0.1 s, assuming `FrameTime` is smaller. Transient states are caught sooner and the loop does more iterations, but the total budget in seconds stays the same. For the power tests the step changes from 1/30 s to whatever `FrameTime` is. Several of their timeouts are short: 1f, 1.5f, 2f and 3f around kills and crate drops. They rely on the loop stopping close to the moment the condition flips. Those should still pass as long as `FrameTime` is no coarser than the old step, and I'll check its value before relying on that.

Elapsed time is also summed in floats. `t < seconds` near the limit can allow one extra step or one fewer, as it already could. The power tests' failure message becomes longer, which only helps.

The rest is mechanical. Every `Until(game, …)` call becomes `game.Until(…)` in all three files, and the private helpers go. `Func` and `System.Linq` are still used elsewhere in `PowerTests`, for example in `Drop`'s target lambda, so those usings stay. No new test is needed for the helper itself. The existing suites exercise it heavily, including the ones with tight windows. Running them all will confirm that unifying the step didn't shift any of them past its limit. A deliberately failing condition would confirm the timeout message still carries the log tail.